Saving a record writes the AutoPrint and ShowPrintDialog settings wrongly. Both are yes/no options, but the database columns hold a single character, and what gets stored does not match the Y/N convention the rest of the data expects. The two flags should persist as "Y" or "N" so they read back and behave correctly.

In the command setup, AutoPrint and ShowPrintDialog are bound to parameters declared as SqlDbType.Char with size 1, but the value assigned is the bool itself. ADO.NET has to turn that bool into a one-character string. That probably gives the first letter of "True" or "False", or fails outright, depending on the provider's conversion. Either way the stored value is not the "Y"/"N" the column is meant to hold. Other flags such as GenerateEvent and ExpireOnOpen are declared as SqlDbType.Bit, so passing a bool there is fine. Only the two char columns are affected.

I could change the parameter type to Bit. But the declarations say the columns are Char(1), so switching types would mean changing the schema and any stored procedure behind it. Mapping the bool explicitly with a ternary to "Y" or "N" fits the existing storage. The read side, which loads these fields back into the object, still needs a check that it compares against "Y" rather than parsing a bool. A test should save with each flag true and false, then assert the column holds "Y" or "N" and reloads to the same bool.